The stock-count test for the admin inventory panel stops at the adjustment grid. It checks that a count of 12 becomes the item's on-hand balance there, but no test confirms that the warehouse's item status report shows that balance afterwards. That report is where staff read stock levels, so it needs coverage.

The test also inserts an "Inventory adjustment" standard report row into the database itself before it runs. That hides whether the application works against the database as it is actually set up.

The test should rely only on real setup and should prove that the counted balance reaches the status report.

Today `AStockCountNeedsAReasonAndBecomesTheItemsBalance` first checks whether `ReportCollection.GetReport` finds an `InventoryAdjustment` report in `StandardReports`. If it does not, the test inserts a row into `Reports` with raw SQL. It then creates a fresh warehouse and an inventory `LineItem` and drives the adjustment panel. Its last check is that the grid row's `Onhand` reads 12. Nothing covers the item status view.

I want to drop the self-seeding. A test that quietly fills in a report row can pass while a real installation fails. Before I rely on that, I still need to confirm that the adjustment flow runs without the row, or that the row is present in the test database some other way. Once the seeding goes, `Dramelio.Reports` is no longer used, so its import goes too.

For the new check I reuse the test's own warehouse and item:
- After the adjustment form is disposed, I host `invItemsStatus` on a form with `ShowOnForm`.
- I pick the warehouse the way a click would, by calling `butn_clicked` on its `SelectorBLK1` with a `Button` whose `Tag` is the `WareHouseID`.
- The balances grid `gvItemsBalance` probably fills asynchronously, so I pump `Application.DoEvents` until it has rows or 10 seconds have passed.
- I read the grid rather than querying the database, because the point is what the user sees.

The warehouse is new, so it should hold only this item. Even so, I match the row by `Name` using `Assert.Single` with a predicate. That way a stray row fails clearly rather than being picked by position. If the wait times out with an empty grid, `Assert.Single` reports no match instead of hanging.

The test should pin down two things. The adjustment panel must work without any report row planted by the test. And the item status report for that warehouse must show exactly one line for the item, with `Onhand` equal to 12.